The stats store now identifies each stat by an integer id instead of the old stat-type enum, so the roulette screen no longer fits it. Spins, wins and losses must keep being recorded exactly as before, with the same amounts, and must sit beside the new casino games' stats, such as Crash, in the same store.

The roulette screen passes StatType values to Stats.ChangeValue. It adds 1 to RouletteSpins when the result is picked, adds win - currentBet to RouletteWon on a win, and adds currentBet to RouletteLost on a loss. In the loss branch, currentBet may first be lowered to PlayerData.Instance.CoinsValue inside a condition, and that branch stays as it is. The stats API is probably keyed by int now, so new games like Crash can add entries such as StatsList.CrashPlayed without their own key type. I will cast the matching StatsList member to int at each call site, as Jackpot and Defuse do.

I could keep a StatType overload on Stats so callers stay untouched. I would rather not: that leaves two parallel key types that can drift apart. The casts change only how a stat is named. The amounts and the points where the stats are recorded stay the same.

The StatsList members must keep the ids the old enum used, or saved stats would move to the wrong entries; that needs a check. Tests should cover three cases: a spin adds exactly 1 to RouletteSpins, a x2 win on 100 adds 100 to RouletteWon, and a loss adds the stake to RouletteLost.